The dealer test J12, which checks that a drag turns the view and a tap hides the interface, reads engine internals directly: the CameraPivot transform, the DealerCameraMove.interfaceHidden flag, and the Interface widget's alpha. It should check only what the player sees, meaning the view's angle and whether the Cash label is on screen. That way it keeps working when internals change and matches how the other tests are moving.

Right now the test grabs the CameraPivot by name and compares eulerAngles.y before and after a drag. Then it asserts on the static DealerCameraMove.interfaceHidden and on the UIWidget alpha of "Interface". That ties the test to the names and fields of the scene. The player's "show" command now prints a "view: tilt …, turn …" line for objects carrying DealerCameraMove or GarajCameraMove, so I can read the angle from the output. Whether the interface is hidden shows up as the "label Cash" line being absent or present. I'll start by checking that the view reads "tilt 0.0, turn 0.0". After a drag and a wait 3, the turn must differ while the tilt stays at 0.0.

One subtlety is that a tap must not change the turn. I'll assert that the view line after the hiding tap equals the turned line. The player now moves the pointer to the start a frame before it presses. I'll add a zero-length drag at 100 100 before the centre tap. That is probably needed so the hiding tap starts from a clean pointer position rather than right after the previous drag. The bring-back path stays the same: tap BUY, then a centre tap, and Cash is back. ownedCars must still be empty afterwards.